In the user-NVL path of the ProgramNvlArrays flow, the local names are misleading. The device's user NVL, read with PSoC3_ReadNvlArray, is held in variables called InFileTrimData and InvTrimData. Those names suggest hex-file or trim data. Anyone checking the needUpdate and need48PinFix bit tests can misread which side of the comparison is the device and which is the hex. The names should say where the data comes from, so this logic is easier to review. Behaviour must not change.

Today, for enumSonosArrays_USER, the method calls PSoC3_ReadNvlArray(128, ...) into an object named InFileTrimData and casts it to InvTrimData. It then uses that array's Length to read the same number of bytes from the hex with HEX_ReadNvlCustom, which goes into InFileData. So the "InFile" prefix sits on the buffer that actually comes from the device, while the real hex buffer is also called InFileData. The two tests that matter both mix NvlHexData with this device array. needUpdate checks bit 3 of byte 3 via XOR of the two bytes masked with 0x08. need48PinFix checks bit 7 of byte 2 in the hex and whether bits 2..3 of byte 0 on the device are not 0b10. With the current naming, those lines read like hex compared against hex.

I'll rename the pair to deviceNvlObj and deviceNvl, keeping the obj/array split that the out-parameter-then-cast pattern requires. That pairs naturally with NvlHexData in the bit tests. I'm leaving InFileData alone, because it really does come from the hex. The sibling ProgramNvlArrays loops have a similar mislabel, dataFromDevice holding HEX_Read* output. Those should become dataFromHex so the naming is consistent across variants. The summary comment that claims "the PSoC3 ES3 variant" probably also needs rewording to reflect the base class and the conditional 48-pin fix.

This is purely a rename. The 128-byte read, the length dependence and every mask stay the same. Existing behaviour tests are enough: a hex byte 3 of 0x08 against a device byte of 0x00 gives needUpdate true, 0x0C against 0x08 gives false, and a device byte 0 already at 0x08 suppresses the 48-pin fix.